The cheque report shows the debit and credit account names under each other's column headings, so anyone reading the grid, or the Excel or printed copy made from it, sees the two parties the wrong way round. Separately, if either date picker is empty, clicking Export to Excel or Print crashes instead of telling the user what is missing. The headings should match the accounts beneath them. Export and print should refuse politely, with the same "dates should not be blank" style of message, whenever 'Date from' or 'Date to' has no value.

The load routine builds a single SQL string for `cheque_report.DataContext`. It joins `Msql.AllAccounts(true)` twice: once as `c` on `AccountDr` and once as `d` on `AccountCr`. The names from those joins are aliased with the dynamic labels `field2` and `field3`, but the aliases are crossed. `c.Name`, the debit-side account, is labelled with `field2`, and `d.Name`, the credit side, with `field3`. Those labels are assigned earlier depending on the report mode, and as the report reads today, each heading sits over the other party's account. The fix is to swap the two aliases, so `c.Name` takes `field3` and `d.Name` takes `field2`.

I am swapping the labels rather than the join conditions on purpose. Changing `AccountDr` and `AccountCr` would give the same visible result, but it would move the meaning of `c` and `d` away from their joins. Anything in `field4` or `where_str` that filters on `c.` or `d.` columns would then quietly filter the wrong side. Swapping only the display aliases leaves every filter and the `ORDER BY` as they are. Before settling this, I still need to check how `field2` and `field3` are chosen, to be sure the swap is right in every mode and not just the one I'm looking at. I also need to check whether anything downstream finds grid columns by header text, since the headings on those two columns will now be the other way round.

The second problem is in `Button_Click_200` (export) and `btnChequeReportPrint_Click_1` (print). Both build a heading from `cqdatefrom.SelectedDate.Value` and `cqdateto.SelectedDate.Value` without checking them first. A cleared picker gives a null `SelectedDate`, so `.Value` throws and the handler crashes. I'll guard each handler with a `HasValue` check on both pickers. If either is empty, it shows `MessageBox1.ShowN("'Date from' and 'Date to' should not be blank")` and returns before touching the grid. The load path probably validates the dates the same way, so this keeps the wording consistent, though I should confirm that. I could fall back to a heading without dates instead, but exporting or printing a report with no stated range would mislead, so refusing is the better choice.

One edge case is that the check only looks at the pickers' current state. A user can load the report, clear a date, and then export. They will now get the message even though the grid still holds data from the earlier range. I think that is acceptable, and much better than a crash. The opposite case is a user who changes the dates without reloading. The heading then describes the new range while the grid still shows the old one. That behaviour existed before and I'm not changing it here.

To test this, I'll load a cheque entry whose debit and credit accounts are known and check that each heading sits over the correct account name, repeating this for each mode that sets `field2` and `field3` differently. I'll also clear each date picker in turn and click both export and print, confirming the message appears and nothing throws. Finally, with both dates set, export and print should still produce headings of the form "Cheque Report From dd/MM/yyyy to dd/MM/yyyy" as before.